In the Network dialog, a padding typed into the padding box by hand is not saved under Mono. The value only takes effect when it is changed with the spinner arrows. This applies both when adding a network and when editing one. A user who types a number, or selects the text and types a new one, should find that number saved as the network's slot padding.

When FormNetwork restores the padding box, it writes CType(numPadding.Value, String) into the inner TextBox. DeactivatePadding had blanked that box to show the value was not shared. Mono's NumericUpDown treats the first change of its text after EndInit as its own, so the restore itself is swallowed as that first change. After that, a number the user types does not become Value, and the saved NetworkSlotPad stays at the old value. My fix is to blank the inner text first and then write the value, so the restore is no longer that first change. I prefer this to reading the text back myself on OK. That would mean parsing and clamping text the control already handles, and it would leave Value wrong while the dialog is open. I still need to check whether DeactivatePadding's blanking interacts with the extra empty assignment when padding is not shared across several networks.

The test has to go through real keystrokes, because setting Value or Text directly bypasses the path that fails. I focus the box, send keys with xdotool to the dialog's window, and pump messages briefly with Application.DoEvents. On Add, I type "End 3" and expect NetworkSlotPad to be 3. On Edit, I send "ctrl+a 4 Tab" so the box commits on leaving, and expect 4.